The formula cell context exposes the workbook being calculated through a property whose name suggests a cancellation or quit flag. Every function that needs the calling workbook reads it under that name: lookups fetching rows or columns, the CELL address builders, and sheet counting. That makes the code misleading and easy to misuse. The property should be named for what it holds, the workbook, and every caller should use that name. Formula results must not change: lookups, CELL("address") with workbook and sheet prefixes and R1C1 style, and sheet index and count must behave exactly as they do today.

In this lookup routine, every call that reads cells from a range gets `DequeueCount.QuitRequested` as its first argument. That covers the row and column getters `IsPreserveSig` and `Sparkplugs`, and the search helpers `FieldFill.HasModifierKey`, `FieldFill.PerformCut`, `ThreeExtension.GetCode` and `ThreeExtension.IsAllUpperCase`. The other arguments are a sheet index (`FireMethod`), row and column bounds (`GetterRole`, `Scrollable`) and some flags. The first argument is plainly the workbook the cells are read from, yet its name reads like a boolean stop request.

The other callers show the same thing. The CELL address code compares `context.QuitRequested` against a reference's `Defaulto` to decide whether to emit the bracketed workbook prefix and the sheet name. It also reads `.OptionsR1C1` to choose the address style. Elsewhere the property's `GetSheetIndex` and `SheetCount` are used for sheet lookups. So the value is the workbook of the calling cell, and the name is simply wrong. The cause is naming only, not behavior.

I'm renaming the property on the context to `Workbook` and updating every reference. I considered adding `Workbook` as an alias and leaving `QuitRequested` in place, perhaps marked obsolete. I'm not doing that, because two names for one value keeps the confusion alive, and this looks like an internal accessor with no outside callers to protect. That is worth confirming before removing the old name. A straight rename is also mechanical: once the old name is gone, the compiler reports every use I missed. In this file that means every branch of the four-way split between vertical and horizontal lookups, with array-backed or address-backed return ranges, in both the `FieldFill` and `ThreeExtension` paths. Apart from the range-backed search calls themselves, only the lambdas that take the address-backed return-range path read the context's workbook; the `SymbolWriter` and `Plugins` array lambdas never touch it.

Edge cases are few because nothing changes semantically. The CELL "address" implementations differ slightly. Some compare with `!=` and one uses `object.ReferenceEquals`, and they read the workbook-name field under different member names (`InputStream`, `ProgramStart`, `Markup`). Each of these must keep its exact comparison so that a reference into another named workbook still gets the bracketed prefix, and a reference on another sheet still gets the sheet name. The shared `FieldFill` and `ThreeExtension` code and the default `ErrValue` return are unaffected. I should still search for any code that reaches the property by string, through reflection or serialization, since the compiler won't catch that. Probably there is none, but it needs a look.

Beyond this file, everything that dereferences the context's workbook must move too. That includes the several CELL implementations, the SHEET and SHEETS functions (`GetSheetIndex`, `SheetCount`), the other lookup implementations that build `getRowValues` and `getColumnValues` closures, and probably further functions I'll find through the build. The context type itself has to declare the new name, and its constructor or assignments need updating.

For testing, the build must pass with no remaining references to the old name. Existing formula tests should then pass unchanged. The assertions that matter are these: vertical and horizontal lookups with both array and range return values, in first-to-last and reverse search modes; CELL("address") for a same-sheet cell, a cell on another sheet, and a cell in another named workbook, each in A1 and R1C1 style; and SHEET with a name plus SHEETS with no argument returning the workbook's sheet count. Those pin down that only the name has changed.